An abandoned browser sign-in never ends. If the user closes the tab or goes elsewhere, the embedded browser keeps listening on its redirect port forever, even when the caller passes a cancellation token. When a wait does time out or fail, the port is never released, so the next sign-in attempt on the same port cannot start. The cancellation token should end the sign-in promptly with a timeout result. The port should be freed however the attempt ends. A redirect that already arrived should still count as a successful sign-in if the closing page comes late.

Right now InvokeAsync creates the HttpListener inside the try block, starts it, opens the browser, and waits on the first request with Timeout.InfiniteTimeSpan. The cancellationToken parameter is accepted but never used. The only httpListener.Close() call sits on the success path just before the return. The TaskCanceledException catch and the general Exception catch both leave the listener open. So a sign-in that is abandoned either hangs forever on the first wait or, if a later one-second wait times out, returns Timeout with the port still bound. A retry on the same prefix then fails.

Moving the listener out of the try block and closing it in a finally fixes the port leak on every exit path, including early returns. I prefer this to adding Close calls to each catch, because it also covers any throw I haven't thought of. The cancellation part belongs in WaitHandleAsTask, not in InvokeAsync. It already turns a wait into a task and cancels that task on timeout. Giving it the token and registering a callback that cancels the same TaskCompletionSource means all three awaits respond to the caller without a second mechanism. A cancelled task thrown from an await surfaces as TaskCanceledException, which the existing catch already maps to Timeout. That matches the timeout semantics callers already handle.

Once two sources can finish the same TaskCompletionSource, SetCanceled and SetResult would throw if the token and the wait callback race. So both become TrySetCanceled and TrySetResult. If the token is already cancelled, Register runs the callback synchronously. The task is then cancelled before the wait is even registered, and the one-shot wait still gets unregistered by the continuation. The token registration also has to be disposed, or a long-lived token keeps a reference to every finished task. I'll dispose it in the same continuation that unregisters the wait handle.

There is a second edge. The flow has two hits, and the useful query string arrives on the first. If the closing-page request or the resultAvailable signal misses its one-second window, the current code reports Timeout and throws away a sign-in the user actually completed. In the TaskCanceledException catch I'll check queryStringResult and return Success with it when it is set. For that check to mean anything, queryStringResult must be reset to null at the start of each call. Otherwise a second attempt on the same SimpleBrowser instance could report the previous attempt's answer.

The doc comments need updating. The InvokeAsync comment now says the abandoned sign-in waits until the listener fails, and that should say it waits until the caller cancels. The WaitHandleAsTask comment should mention the token. Callers of InvokeAsync probably still need a look to confirm they actually pass a token that gets cancelled. Otherwise the infinite first wait remains in practice.

A test should pin down two things together. It should start a sign-in whose browser URL points somewhere that never calls back, pass a token that cancels after a short delay, and assert the task finishes well within a bounded delay with ResultType Timeout. Then it should do the same again on the same SimpleBrowser and ports. The second run only succeeds if the first one released the listener, so looping twice covers both the cancellation and the finally.